The scene dump looks up a transform's Light component up to three times and its Image component twice just to print one line. That is wasteful and hard to read. Each component should be fetched once, and the printed lines should stay exactly the same.

For each transform, the dump loop calls GetComponent<Light>() once in the null test, then again for color and again for intensity. Image gets the same treatment: one call to test and one to read color. GetComponent is not free, and the loop runs for every transform. The repetition also makes these lines harder to read than the Text and MeshRenderer lines above them. I'll use a type pattern, `is Light light` and `is Image image`, so each component is fetched once and bound to a local. A separate local variable before each if would also work, but the pattern keeps every check on one line, the same way the neighbouring lines are written.

The output text must not change: Path(t), then " light " with color, " x" and intensity, or " image " with color. One thing needs a check. The pattern tests the raw reference and skips Unity's overloaded null comparison, so I need to confirm that GetComponent gives a real null when the component is missing. The `?.` chain on the text line already relies on the same thing.

A test should run the dump over a scene with a light, a UI image, and an object that has neither, and compare the output to what it produced before.